The test helpers carry several copies of the same plumbing. The session helper for the main window has its own code for writing a settings value by reflection, reading a private field up the type hierarchy, finding a dialog button by its DialogResult, and running a test body on an STA thread. Near-identical copies sit in other helper classes, and they already differ in small ways. Two tests also repeat the same long block of View menu checks. I want one shared copy of each, so a fix or tightening lands everywhere and the tests stay short and consistent.

Today this session helper does all of its own low-level work. Setting looks up DALVETO.Properties.Settings from the frmMain assembly, takes its Default instance and sets the named property. GetField walks from the object's type through its base types, asking for a declared instance field, public or not, and throws MissingFieldException if none matches. A private FindButton searches the control tree recursively for an enabled Button with the wanted DialogResult, and the dialog-answering code uses it to find the answer, then Yes, then OK. Run starts an STA thread, catches whatever the body throws, waits up to 120000 ms and asserts on a timeout, then rethrows through ExceptionDispatchInfo so the original stack trace survives.

MainWindow already has these routines, and the panel helper has its own Field and Run as well. The copies have drifted apart. The panel helper's Field leaves out BindingFlags.Public. Its Run joins with no timeout and wraps the error in a new Exception, which loses the original type. That drift is the real problem: a test can pass or fail in different ways depending on which helper it goes through. So I keep one implementation in MainWindow and make this helper forward to it. Setting calls MainWindow.Setting, GetField calls MainWindow.Field<object>, Run calls MainWindow.Run, and the dialog code calls MainWindow.FindButton. The local FindButton goes away. The panel helper's Field and Run get the same treatment.

I could instead make this class the canonical one and point the others at it. But MainWindow is what everyone needs anyway, and its FindButton only has to go from private to internal for this to compile. I keep the public signatures of Setting, GetField and Run exactly as they are, so none of the call sites in the test classes change.

The edge cases are the small behaviour differences the merge can bring in. If MainWindow.Field's binding flags leave out Public, a public field this helper used to reach would now throw. I still need to check that against the fields these tests read. Run now gets whatever timeout and exception handling MainWindow.Run has. For this helper I want to keep the 120000 ms bound and the preserved stack trace, so I need to confirm MainWindow.Run does the same. If it doesn't, I should fix it there rather than keep a local copy. FindButton's rules stay the same: only enabled buttons match, and nested controls are searched.

The second part is the duplicated test body. Two tests each click the analog, chart and digital menu items. For each one they check that the item is checked, that its panel is at child index 0, and that its button has a FixedSingle border. Then they toggle Show/Hide Buttons and check that pnlBottom is hidden and that the chart grows by exactly the width of pnlUnitsButtonGroup and shrinks back. Next they turn details off on the digital panel, and switch fullscreen on and off, checking the border style goes None then Sizable. I move this into two instance methods on the helper, one for the views and one for the rest. One test keeps its button-group loop between the two calls, so splitting them lets that loop stay where it is. The DisplayPanel assertion needs the DALVETO.UI.CustomControls using.

There are no new behaviours to test here. What matters is that both refactored tests still assert exactly what they did before, and that the tests going through GetField, Setting, Run and the dialog answering still pass. A failure inside a body run by Run should still surface as the original exception.